In WakenPieceExchangeLogic, the initial load and both page-turn handlers each store the current page's commodities in a throwaway local variable and then pass it straight to the view. Tidy this repetition so the code reads more simply, with paging behaviour left unchanged.

Three places in WakenPieceExchangeLogic follow the same steps: set current_page, call GetCommodityList into a local tempList, then pass tempList to view.BindingViewData. These are the setup path that computes total_page, the handler that wraps current_page back to 0, and OnBtnLeftClick, which wraps to total_page - 1. The local is never read again. It adds lines and suggests the list is used later when it isn't. I'll pass the result of GetCommodityList directly to BindingViewData at each site.

I'm not adding a shared "refresh page" helper. The three sites are already one call each once inlined, and a helper would hide the only thing that differs, the current_page update right before it. GetCommodityList is still called once per site, after current_page is set, so evaluation order and the page bounds logic stay the same. There's nothing else to change. A test, if wanted, should check that moving left from the first page shows the last page and wrapping forward shows page 0, both before and after.